Plug-ins that keep their own database tables have no point during setup where they can create or upgrade those tables. Opening a plug-in a second time also spawns a duplicate window even when the first one is still open. Such plug-ins should get their tables prepared when they are loaded, and reopening a plug-in should bring its existing window back instead of creating another.

At the moment the setup routine passes the connection string, user id, demo flag and company name to each plug-in through Hiv. Nothing gives a plug-in the chance to prepare its own schema. I'll call a DatabaseUpdate method with the connection string right after SetConnectionString, because the plug-in needs the connection first. Most plug-ins won't define that method, so I look it up by reflection with GetType().GetMethod and skip the call if it is missing. Calling it through Hiv unconditionally would probably fail or throw for those plug-ins; how Hiv handles a missing member still needs a look.

Megnyit builds a new Window on every call. A plug-in that is a DependencyObject and is already hosted in a window can be found with Window.GetWindow. When that returns a window, I restore it if it is minimized, activate it, and return without building a new one. A plug-in that is not a DependencyObject falls back to the old path. A test should check that a second Megnyit reuses the first window while it is open. It should also check that DatabaseUpdate is skipped when the plug-in doesn't declare it.